When the configured FTP server is a host name such as "localhost" rather than a numeric address, the database download should still go through. The ping diagnostic that runs first should log sensible statistics and must never stop the download.

The ping routine builds its report in a StringBuilder and tracks min and max round-trip times. It treats the first reply as the one where mimPingTime is still 0. A local target such as "localhost" often answers in 0 ms, so the minimum stays 0. Each later reply is then treated as the first, until one takes longer than 0 ms, and resets both the minimum and the maximum. I would rather use receiveCount, which the loop already keeps, as the first-reply check than add a separate flag.

The return is also fragile. If sb can still be null when the catch logs an exception, which I still need to confirm from its declaration, sb.ToString() throws outside the try. That would take down the caller even though the error was already logged. Convert.ToString(sb) returns an empty string in that case.

The test should set the server to "localhost" and check that the served file replaces the older local copy.